Issuer names that contain an ampersand, such as "SILVA & FILHOS LTDA", come out wrong in the generated NF-e XML. The escaping is applied twice, so the parsed xNome and xFant no longer match the registered name. The names should round-trip exactly, because the invoice must carry the issuer's real name.

Right now the emitter block escapes nome_razao_emitente and nome_fantasia_emitente with Replace("&", "&amp;") as it appends xNome and xFant. Before the text is returned, the whole document goes through xDados.ToString().Replace("&", "&amp;") a second time. The existing comment even says this second pass also covers the names that are already escaped. So "&" becomes "&amp;amp;", and a parser reads "&amp;" back where the name had "&". Every other field is appended raw and relies on the final pass only. That leaves the names as the odd ones out.

I could drop the final pass instead. But then every raw field would lose its escaping. So I remove the per-field escaping on the two name fields and keep the single global pass, and I update the comment to say the names are escaped there. The same double-escape pattern appears in the other generators for the V3.1 and V4.0 paths, and they need the same fix. The tests should set nome_razao_emitente to "SILVA & FILHOS LTDA" and assert that the parsed xNome equals exactly that string.